The file encryption and decryption routines no longer work with the key material as it is now kept in the registry. The MekKey and MekIV values are now stored in encrypted form, and once decrypted each holds a short prefix, a '^' separator, and then the base64 key or IV. Today the routines treat the raw registry values as base64 directly, so they fail. Files should encrypt and decrypt correctly with the stored values. Also, when encrypting a file fails, the caller is told it succeeded, which hides real failures; a failure should be reported as one.

Right now both the encrypt and decrypt routines read CPRegistry.MekKey and CPRegistry.MekIV into a two-element string array and pass each straight to Convert.FromBase64String. That was fine when the registry held plain base64, but the values are now written encrypted, and the decrypted text carries a prefix before a '^' and only then the base64 payload. Decoding the stored text as-is either throws a format error or yields bytes of the wrong length for the AesCngProvider, so file encryption and decryption break.

The fix in both routines is to pass each registry value through EncryptDecryptMekCng.DecryptStringAESCng first, and then take the substring after the first '^' before base64-decoding it. Base64 never contains '^', so the first one is the separator. If a value has no '^', IndexOf returns -1 and the +1 makes the substring start at 0, so the whole string is decoded. That means a bare base64 value still works, provided the decrypt call accepts it. I am keeping the parsing inline and adding a short comment in each routine, rather than adding a new helper, because it is only two expressions in two places. Whether DecryptStringAESCng throws or returns something empty on bad input still needs a look. Either way, the outer try should catch the result.

The encrypt routine has a separate bug. Its catch block logs the exception message and stack trace and then falls through to return true, so callers cannot tell that the file was not written. Returning false from the catch fixes that. Any callers that check the result probably need a look too, since they may now see false where they used to get true. Tests should cover two things. A file encrypted and then decrypted with registry values in the new prefixed, encrypted form should come back unchanged. And the encrypt routine should return false when something inside it throws.